The fireball trigger code reaches tags through redundant chains such as a game object's own game object. It works, but it is noisy and misleading to read. It should read plainly while rivals and goalkeepers still burn exactly as they do now.

In the collision handler, the rival check reads col.gameObject.tag, but the goalkeeper check reads col.gameObject.gameObject.tag. A GameObject's gameObject is itself, so the extra hop does nothing except suggest a difference that isn't there. Desintegrate receives col.gameObject and then checks rival.gameObject.tag, which is the same redundancy. I still want to confirm the parameter's declared type, but tag resolves the same way on a GameObject or a Component. I'm dropping the extra hops and keeping the == comparisons as they are, so this stays a readability fix with no behaviour change.

This belongs with the same tidy-up in RivalController. There, PlayerController.ball is probably already typed as Ball, so calling GetComponent<Ball>() on it is unnecessary. Any other places that look up components they already hold still need a check.

A test should confirm two things. Only trigger colliders tagged "Rival" or "Goalkeeper" start the burn, and only while canBurn is set. Rivals lose their RivalController and CapsuleCollider, while goalkeepers keep theirs.